The ball, fetch and bird-feeding code reuses game-rule constants as plain numbers just because they happen to have the right value. Examples are PathRegrowPerDay standing in for a 0.1 s time step, GiftMaxItems for a colour channel or a 20‑pixel margin, GroundRows for the rally milestone, and SilenceLimit for chase speed. Anyone who retunes path regrowth, gift limits or paging would silently change ball physics, colours and bird behaviour. The same pattern appears in the stray, to‑do and raid screens. I want these places to use their own values, with exactly the same on-screen behaviour as today.

Right now the pet-ball and bird code gets many of its tuning numbers from constants whose names mean something else entirely. StepBall clamps its frame time with PathRegrowPerDay and also uses it as the drag-trail window and the send throttle. The pet's mood gate, spawn margin, heart offset and bird margins use GiftMaxItems, which is also cast to byte as the red channel of the dark pill colour. The rally milestone and its sparkle count use GroundRows and PeoplePerPage. The shadow falloff and the fetch drop kick use CookSecs. The fetch limit and dog chase speed use SilenceLimit. The cat bat height uses PathMax, the pill lift uses PathFrom, the bird hop time uses FadedAlpha, and the scare-speed threshold uses PlotW.

The problem is coupling, not wrong output. These constants presumably hold the values the code needs today: 0.1, 20, 10, 16, 40, 15, 320, 20, 0.25 and 100. The match is coincidence. If someone retunes PathRegrowPerDay as a farming rule, the drag throttle and the ball's dt cap move with it. If someone changes GiftMaxItems, the pill background colour changes. The code also can't be read on its own terms: "Random.Range(160f, PathMax)" says nothing about how high a cat bats the ball.

I'm putting the literal values back at each use site rather than adding new named constants for ball and bird tuning. These numbers are local. Most appear once, and the surrounding Russian and English comments already explain them. A fresh set of names would spread the tuning away from where it's read. Where one value is shared on purpose, such as the 0.1 s trail window and the matching send throttle, the two literals sit a few lines apart in StepBall, and keeping them visually aligned is enough. The comments that currently say "PathRegrowPerDay seconds" need rewording to "0.1 seconds" so they stop naming the unrelated constant.

There are some type details to watch. The Color32 arguments were (byte)GiftMaxItems, so the literal 20 has to fit a byte, which it does. The rally check uses integer modulo and comparison with GroundRows, so the replacement must stay the int 10, not a float. PathFrom and PathRegrowPerDay appear in float contexts, so they become 20f and 0.1f. GroundRows in the bird spawn x offset is multiplied by fp and becomes 10. GiftMaxItems as the pet-mood threshold compares against pmood, so the int 20 keeps the same comparison. None of this should change behaviour, provided the constants really hold those values. I'll confirm each one against its declaration before replacing it, because a mismatch would be a real behaviour change hidden inside a cleanup.

The same misuse shows up outside this file, and it should be cleaned up together. The stray's averted-height check uses BurnSecs, its arrival tolerance uses PathRegrowPerDay, and its feed button uses MaxMoments as a colour channel. The pet name field length uses PeoplePerPage. The to-do field uses MaxMoments for its length and PathFull for its width. The raid and vault tile drawing uses PathRegrowPerDay as a 0.1 tile inset. After these replacements I should search the project for any remaining use of these constants outside their real domain. That includes other files I'm not touching here, where the same habit probably exists.

For tests, the point is that nothing visible changes and that the game-rule constants become independent. Useful checks are that the rally pill turns gold from the tenth pass on and sparkles at exactly every tenth pass, and that the drag trail keeps only the last 0.1 s. The ball throw message should go out no more than once per 0.1 s while dragging, and fetch should give up after 15 s. A regression check could temporarily change PathRegrowPerDay or GiftMaxItems and confirm the ball, birds and pill colours stay the same.